In the menu constructor, each button's label is first stored in its own local variable and then added on the next line. Those locals are never used again, so they only add noise. The labels should be added directly instead, leaving the four entries (NEW LEVEL, SAVE LEVEL, LOAD LEVEL, EXIT) with the same text, positions and order.

The constructor builds four rows, each a SymbolButton and a MenuText label. The buttons need locals because their OnClick handlers are set after construction. Each label, though, is created into a variable such as newLevelText, saveText, loadText or exitText, passed to Add, and never referenced again. That doubles the line count of every label for no reason and suggests the label will be used later, which it isn't. I'll pass each new MenuText straight to Add and keep the buttons as named locals, since they still need those names.

Behaviour has to stay the same. The coordinates (16,16), (16,27), (16,38) and (16,49), the label strings and the order of Add calls stay unchanged, so draw order does too. The existing comment about Exit calling Environment.Exit(0) stays where it is. Nothing outside this constructor should need to change, because these were plain locals. A check only needs to confirm that the menu still holds the same elements, in the same order and positions.